Comparing two programs in the program list says "The programs are equal" when one file is the other plus extra lines at the end, such as a trailing M30. Files of different length should be reported as different, so that operators are not misled.

The compare loop reads a line from `reader` and then from `reader2`, and stops as soon as either returns null. After the loop it always shows `_MessageProgramsEquals`. So when the lines match up to the end of the shorter file, any leftover lines in the longer file are never looked at. The `&&` also matters here. If `str` is non-null when the loop ends, `reader2` ran out first and the first file has an extra line. If `str` is null, `reader2` was not read on that last pass, so I read one more line from it to check for leftovers. I do this check before closing both readers. If either side has a leftover line, I show `_MessageProgramsDifferents` and return. I keep this inside the existing flow and do not restructure the loop. One edge case: an extra blank line at the end still counts as a line, so it also makes the files differ. The test should compare a program with a copy that has "\nM30\n" appended and expect "The programs are different". The existing equal-copy case should still report "The programs are equal".